When rows from the list are saved, the money amount (addMoney) is sent to the database as text, unlike a numeric value. It should be passed as a number so the stored amount has the correct type and saves reliably alongside the other fields.

In the save loop, each row ii of dw_list becomes a set of parameters on oleDbCommand1. Every field is read with GetItemString, including addMoney. The money column is presumably numeric both in the datawindow and in the table, so reading it as a string hands the OLE DB provider a text value where it expects a number. That risks a conversion error or a wrongly parsed amount, for example when the decimal separator depends on the locale.

The fix is to read addMoney with GetItemDouble so the parameter carries a numeric value. I leave the text columns (addDate, addText, addReason, addOrg, dataStatus) as strings. I should check how a null or empty addMoney comes back from GetItemDouble. A test should save a row with a fractional amount and confirm the stored value matches exactly. It should also cover a row with no amount.